Every typed table built on TypedTable has to override NewRowFromBuilder by hand just to return its own row type. That boilerplate is copied into each table class: patient, provider, insurance and guarantor, plus the HL7 smack tables. If a new table forgets the override, DataTable creates plain DataRow objects instead of the typed row, and the casts in methods like NewPatientTblRow fail at runtime. I want a table's row type to be supplied when the table is constructed, so this mistake can't be made and the duplicated code goes away.

Today TypedTable<TRow> takes only a table name. It adds one column per declared public instance property of TRow and overrides GetRowType to return typeof(TRow). It does not override NewRowFromBuilder. So each concrete table (PatientTblDataTable, ProviderTblDataTable, InsuranceTblDataTable, GuarantorTblDataTable, and the HL7SmackSettings and HL7Smack tables) repeats a small override that calls its row's DataRowBuilder constructor. Nothing forces a subclass to write that override, and the typed casts in NewXxxRow and AddXxxRow depend on it.

I'll have the base constructor take a Func<DataRowBuilder, TRow> alongside the name. The base stores it in a readonly field and overrides NewRowFromBuilder once to call it. I considered making NewRowFromBuilder abstract in the base, which also makes subclasses supply it. It still leaves the same method body in every class, though. A new() constraint won't work because the row constructors take a DataRowBuilder argument. Reflection would work but is heavier and would only fail at runtime. A lambda in the constructor call is short, and the compiler checks it. Each table keeps its existing name string and its NewXxxRow/AddXxxRow helpers. Only the base call changes and the override goes away. Every other TypedTable subclass in the project also has to move to the two-argument constructor, because it won't compile otherwise. I still need to check for any other subclasses beyond these.

One edge case: DataTable can ask for rows during base construction. The delegate is assigned before the column loop, but DataTable's own constructor runs before that assignment. That should be fine, since the typed code calls NewRow only after construction. A test should build each table and call NewRow or the Add helper. It should then check that the result is the specific row type, that typed properties round-trip, and that a Rows.Add on the HL7 tables returns the typed row.